When a seal is added or updated through the seal wizard, the seal handler gets only the container's id, so it cannot tell what kind of container the seal belongs to. Seals should be stored against the right container type, so a seal on one container kind is never confused with a seal on another kind that shares the same id.

Both the update path and the add path in this utility pass the handler just the seal and the container id. The update path calls UpdateSeal and then reads the seal back with GetSeal; the add path calls AddSeal and keeps the result. If the handler, or the storage behind it, has to tell container kinds apart, an id alone is probably not enough. I can either have the handler work out the type from the id, which means an extra lookup and guessing which table the id belongs to, or pass the type from the caller, which already holds the container object. Passing container.DataType() is the simpler choice.

AddSeal and UpdateSeal need to accept the new parameter, and I still need to check every other caller of those handler methods. A test should confirm that adding and updating a seal stores the type that matches the container. It should also confirm that GetSeal returns the seal that was just written.